The console harness that boots the game and runs the title scene only registers the trial settings asset, and only after boot has finished. Start-up code that loads Resources while booting finds nothing, and the frame-rate and display-mode settings the title reads are missing entirely. Every Resources asset the title needs should be available from the start, at its default values.

Right now Main calls Engine.Boot with the save folder, then adds TrialSettings through Engine.AddResource, then adds and loads the title scene. Any game code that runs inside Boot and calls Resources.Load runs before that registration, so it probably gets null. The title also reads FrameRateSettings and DisplayModeSettings, and nothing registers those at all. Moving the AddResource call above Boot is tempting, but Boot probably resets or sets up the resource table, so registering first would either be wiped or fail. Instead I'll pass a registration method to Boot so the engine can call it at the right point. I still need to confirm that the Boot overload taking a callback invokes it before the start-up code runs.

The new RegisterResources method creates all three assets with ScriptableObject.CreateInstance, so each keeps its field defaults, matching what Assets/Resources holds. A test should boot the engine and check that all three names resolve through Resources.Load, both during boot and afterwards, and that the title scene loads without null-reference errors over the frames it runs.